The test helper `Play.Main<T>()` fetches a component from the "Main Camera" object, but its name doesn't say so. It reads like "main entry" or "main object". The helper should be renamed so its target is clear, and every test using it should be updated to match.

`Play.Main<T>()` does `Find("Main Camera").GetComponent<T>()`. The tests use it to get the camera's `AudioSource` for BGM clip and volume checks. They also use it to get `GameControl` and set `setSaveClear` or `setTestTimer` before running. At those call sites, `Play.Main<GameControl>()` hides the fact that `GameControl` lives on the camera. I'll rename it to `MainCamera<T>` so the name matches the object it looks up. Its body and constraint stay exactly the same.

A rename is better than adding a second alias. The helper is small and only used in tests, so keeping both names would just leave two ways to do the same thing. Every caller has to move with it: the MenuTests cases, ScreenTests, and the GameFlowTests audio assertions. I should search the whole test project for any other `Play.Main<` uses so nothing fails to compile. Behaviour doesn't change, so the existing tests passing is the check. No new test is needed.